With several local handlers subscribed to the CO2 saturation changed event while the client is advised, every saturation notification reaches each handler multiple times, once per server subscription. Each handler should run exactly once per notification, however many handlers are attached.

Right now the add accessor for MTBSaturationChangedEvent combines the handler into m_MTBSaturationChangedEvent. Whenever m_ServerInstance is non-null, it also subscribes OnSaturationChanged at the server again. With N local handlers the server holds N copies of OnSaturationChanged. OnSaturationChanged presumably raises the whole local delegate each time, so every handler fires N times. The existing comment even describes the "once per subscription" behaviour as intended.

I'll keep exactly one server subscription. Add subscribes only when the local delegate equals the value just added, meaning this is the first handler. Remove unsubscribes only once the local delegate becomes null. I prefer this over a separate counter because the local delegate already carries that state. The sibling event wrappers for zoom coupling, objective protection, LED array, turbo blanking, ring buffer and move speed need the same fix. Their Unadvise code, which removes a single forwarding handler, then matches.

There are edge cases. Removing a handler that was never added must not unsubscribe while others remain. Adding the same handler twice must not add a second server subscription. The Advise path, which probably attaches when handlers already exist, still needs a look for consistency.

Tests should pin down three things. Two handlers each run once per server notification. Removing one of them keeps delivery to the other. Removing the last one stops server calls.